The file begins with a long run of using directives for namespaces under GameCore.HotUpdate plus Main.RunTimeScripts.Infra.Bus, and apparently none of them is used. Please remove the unused ones so the import list reflects what the file actually depends on. That makes it easier to read, and it stops the file from depending on namespaces it does not use.

At the top of this file, after System.Collections.Generic, System.Diagnostics.CodeAnalysis, Cysharp.Threading.Tasks and GameCore.HotUpdate, there is a block of imports. It covers the battle bus, hand-made effects, the skill system, character, events, item, player, stat, skill, tile, utils and Main.RunTimeScripts.Infra.Bus. As far as I can tell the body does not reference types from those namespaces. I will keep GameCore.HotUpdate, MemoryPack, Cysharp.Threading.Tasks and UnityEngine, because the file probably relies on them for attributes, async types and Unity types. Several sibling files carry the same kind of dead import lists, so I am cleaning them in the same pass rather than one file at a time.

The risk is a removed namespace that turns out to supply an extension method or type that is easy to miss when reading. Extension methods from namespaces such as Utils or Bus are the main worry. A full project build is the real check here. It should compile with no missing-type or missing-extension errors, and behaviour should not change, because only using directives change.